The reopen test only checks that, once connected, the HMI control has its object type and instance data properties set. It never proves that Import Watch Page actually works after the workspace is reopened from cache. The test should drive the real import and confirm the user-visible outcome: a single success message, a watch-page HMI database written next to the input database, and a log that names the expected watch-page object.

Right now, after reopening the window and connecting, the test reflects over HmiControl for ObjectTypeDescriptionUnmanaged and ObjectInstanceDataDefaultUnmanaged and only checks that they are non-null. That is indirect. The data could be present and the import could still fail, or it could show an error dialog the test never sees, because the Open callback just returns false for every form. I want to exercise btnImportWatchPage_Click itself.

To see what the user is told, I replace the callback with one that records each shown form. For a MessageForm it records the text of its _lblText label, and for any other form it records the form's Text. It still returns false. I clear that list right before the click, so messages from loading the cache or connecting do not count. The import probably needs an input HMI database, and the HMI editor takes that database as a whole file. So an empty Input/HMI.mdb should be enough to get the import going. I will check that against the import code. I use Distinct before Single because the same message might be raised more than once.

The assertions should pin three things. The single message starts with "Database imported successfully." An Input/HMI_WP.mdb is produced. The log Cache/HMI_WP.log contains "0x1001 0x00010002 Supply air temperature", which ties the import to the watch page item restored from cache. The existing finally block keeps the cleanup the same.